Two problems with the main form. Every right-click on the layout area creates a context menu that is never released, so repeated use keeps piling up menus. Custom-drawn tooltips are also never sized to their text, so text drawn in the form's font may not fit. Both should be fixed.

Each time the layout area is right-clicked, a new RightClickLayoutMenu is built and shown. On one path its Closed handler clears Items, but nothing ever disposes the menu, so each right-click leaves one behind. I can't dispose it directly in Closed, because an item's click may still be running at that point. So I queue Dispose with BeginInvoke from the Closed handler. It then runs after the close and after any clicked item's work. The existing Items.Clear still runs synchronously first.

In the tooltip Popup handler, size is set only when sender is not of type ToolTip, and then sender is cast to Control. But a ToolTip raises Popup with itself as sender. So that branch probably never runs and ToolTipSize is never set. The event args carry AssociatedControl, so I test that for null and measure ttMain.GetToolTip(e.AssociatedControl) with Font, which matches what TtMain_Draw uses. Tests should check that the popup size equals the text measured in that font, and that repeated right-clicks don't leave undisposed menus while menu items still work.